A notification popup subscribes to CloseCurrentPopupMessage once, when it wakes, and keeps that subscription for its whole life. A popup that is pooled or no longer showing can still react to a close request. Only the popup that is currently open should respond to that message.

Right now OnAwake subscribes OnCloseMessage to CloseCurrentPopupMessage on the bus, and nothing ties that subscription to the popup being visible. OnAwake runs once, so every popup instance that has ever been created keeps listening. A single close message can then reach popups that are hidden or inactive, not just the one on screen. I want the subscription to follow the show/hide cycle. So I'll subscribe in the show path, next to publishing PopupOpenedMessage and starting _DelayedShow, and register the handle with AddSubscribtionForCleanup (the name is misspelled).

My understanding is that AddSubscribtionForCleanup releases the subscription on deactivation, and the comment I'm writing assumes that. I still need to check this in the base class, ViewModelBehavior. If a popup is shown twice without being deactivated in between, it could end up with two subscriptions, so that case needs a look too. A test should open one popup, publish the close message, and check that only that popup closes. It should also check that a popup that was shown and then deactivated ignores a later close message.